LoadSpriteAndReplace accepts an optional completion callback alongside the Image it fills, so callers have two overlapping ways to react to a load. Sprite replacement should take only the URL and the target Image, so that its single job is filling that Image.

Today LoadSpriteAndReplace takes a url, an Image and an optional Action<Texture2D> callBack. It hands load a replace lambda that builds a sprite from the texture with Sprite.Create (centre pivot, 100 pixels per unit) and calls SetNativeSize, and it forwards callBack as load's third argument. The overlap is in that third argument. Leaving the parameter in place but ignoring it would look like it still works, so I am removing it outright. That makes the compiler flag any caller that still passes one. From now on LoadSpriteAndReplace passes null explicitly.

Before that, I need to check that load tolerates a null callBack, because every call through this method will now supply one. I also need to find the callers that pass a third argument and decide whether anything they did in that callback still has to happen some other way. The related change in PreLoadResourcesManager calls callBack() without a null check, so I want to confirm that nothing can reach that point with a null delegate. A test should load a texture into an Image through LoadSpriteAndReplace and verify that the sprite is set and natively sized, and that no null reference error is raised.